When the top-left or top-right corner of a frame host profile gets closed, the stored profile curves are replaced with the trimmed ones. Later processing in the same routine keeps using the old, untrimmed corner curves, so the corners can come out wrong. Later steps should see the closed geometry.

In the corner-closing logic, CloseTwoLines returns new curves for the bottom-left/top-left pair and for the top-right/right-top pair. When both results are non-null, the code writes them into frameHostProfileCurveModel: LeftSideCurves[0] and TopCurves[0] on the left, and RightSideCurves[0] and the last TopCurves entry on the right. The local variables curveOnBottomLeft and curveOnTopRight still point at the pre-close curves, though. Any code further down that reads those locals works from stale geometry and disagrees with the model. I still need to check exactly which later steps read them.

The smallest fix is to reassign each local inside the same success branch where the model is updated. That way the locals and the model change together, and only when closing succeeds. If CloseTwoLines yields null, both keep the original curve, as they do now. Re-reading the values from the model afterwards would also work, but it spreads the dependency on list indices further. A test should close each corner and confirm that later operations use the trimmed curve endpoints.